The inverse orientation mapping does not undo the forward mapping for RIGHT_BOTTOM. For a 100x50 region, (10,20) maps forward to (80,40), but mapping back gives (40,80). LEFT_TOP is wrong in the other direction. Every mode should round-trip a point exactly.

The forward mapping's RIGHT_BOTTOM case sends (x, y) to (width - y, height - x). In the inverse mapping, the RIGHT_BOTTOM case only swaps x and y. The LEFT_TOP case computes height - y and width - x. The two bodies look swapped. The mirrored transpose belongs to RIGHT_BOTTOM, and the plain transpose belongs to LEFT_TOP, which is its own inverse. Using the forward example: height - 40 = 10 and width - 80 = 20, which returns the original point. This holds if the inverse is given the same width and height as the forward call. I still need to confirm that at the call sites.

Rather than rework the arithmetic, I'll exchange the two case bodies in the inverse. The other modes stay as they are. I'll also fix the forward comment, which now calls the two mappings non-inverses. I should check that the forward LEFT_TOP case really is a plain swap. A test should round-trip sample points, including corners, through every orientation mode, on a non-square region such as 100x50.